When a CSTA phase 1 or phase 3 message fails to send, the device code logs the failed PDU but still reports success to the caller. On Samsung PBXs, consultation also goes ahead and places a new call even when putting the active call on hold has failed. Callers should get a real error in both cases, and no call should be made after a failed hold.

In the CSTA phase 1 send path, after encoding, a value of -1 in m_currentInvId means the send failed. The code then prints the PDU again under "PDUError[OUT]" and leaves devError alone, so the method returns whatever it held before, which is probably None. The phase 3 path does the same with result. I'll set ctidErrorOnSendMessage in both branches so the failure reaches the caller. Throwing or retrying here would not fit, because the surrounding code already reports problems through EError values.

In the consultation case for CSTAp1 on SamsungPbx, the result of HoldCallActive is overwritten at once by CSTAp1MakeCall, so a failed hold is lost and a second call goes out while the first is still live. I'll call CSTAp1MakeCall only when the hold returns None, and return the hold error otherwise. Tests should check that a send with invoke id -1 returns ctidErrorOnSendMessage for both phases, and that a failed hold on a Samsung PBX skips MakeCall and returns the hold's error.